Stepping the zoom in or out can crash when the zoom ladder index has already been reset to -1 after an earlier clamp to MaximumZoom or MinimumZoom. The check ends up indexing the zoom values array at -1. Repeated zoom steps past a limit should settle on the clamp value instead of throwing.

Both the zoom-in and zoom-out step paths end by comparing _zoomValues[_zoomIndex] against MaximumZoom or MinimumZoom. When the value is past the limit, they set CurrentZoom to the limit and set _zoomIndex to -1, which marks "at the clamp, off the ladder". The earlier search code is supposed to pick a fresh index from there. The comment says the next step searches from MaximumZoom. But if that search leaves _zoomIndex at -1, for example because no ladder entry lies further in that direction, the bounds check reads _zoomValues[-1] and throws an index-out-of-range exception.

The smallest fix is to treat -1 as "beyond the limit" by testing for it before the array access in both conditions. The short-circuit then keeps us from indexing, and we clamp again, which is the state we were already in. I'd rather not add a separate early return, because the clamp branch already does the right thing. A test should zoom in repeatedly past MaximumZoom and out past MinimumZoom, then check that there is no exception and that CurrentZoom stays at the limit.